Many source files across the solution have accumulated `using` directives for namespaces they no longer reference. This produces compiler and IDE noise, hides which dependencies are real, and makes later refactoring harder. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file, in the Cyvofen.Fmsc.BaseObjects namespace, currently imports Cyvofen.Fmsc.Core, Cyvofen.Fmsc.Data, Cyvofen.Core.Collections, Cyvofen.Fmsc.Event and Cyvofen.Fmsc.Core.Resources. As far as I can tell, nothing in it refers to types from those namespaces. It still uses NUnit, Communication, Graphic.Layout, Errorhandling, Regex, XML, IO and XPath, so those directives stay, including the `Errorhandling` alias. I am not reorganising or sorting the usings. I only drop the dead ones, which keeps the review small. The same treatment goes across many other files in the solution, one of which also loses its `#if AllowUnitTests` guard.

The main risk is an extension method or an ambiguous type name that resolves only because of a removed namespace. Removing such a directive either breaks the build or quietly changes which overload is picked. So I need a full rebuild with no new errors or warnings, and I still need to check extension-method call sites in this file. The existing NUnit tests should pass unchanged, and no new test is needed.